When the worker-add amulet booster is removed, the number of workers taken away at the base does not match the number it granted: removal always takes back exactly one worker, whatever the booster's configured amount. Worker counts drift after the booster ends, and the WorkersAmountAtBaseChangedEvent carries the wrong total. The booster should give back exactly what it gave. While I am in this file, I also want its local names made readable. Today they mislead (`toggle`, `mgod`, `ac`, `soundName`, `afterTutorialCommandExecuteHolder`). This should match the naming cleanup in the neighbouring level code.

The one real defect is in the booster-removal switch. For "booster.worker.add.amulet" the code calls UnitWorkQueue.unRegisterWorkersAmount(SystemStrings.str_worker, 1). It then fires WorkersAmountAtBaseChangedEvent with whatever getWorkersAtBaseCount reports. The literal 1 ignores how many workers the booster was configured to add. If that amount is greater than one, the base keeps the extra workers after the booster expires, and the event reports an inflated count. The fix is to unregister the configured amount, GameConfig.BoosterWorkerAddAmulet. I still need to confirm that the activation path registers that same value. If the add side still uses its own literal, the two sides will just disagree in a new way, so both should read from one source.

I am not adding a clamp or a recount of workers at the base. Symmetric add and remove from one config value is the simplest invariant, and a clamp would hide a mismatch rather than fix it. One edge case needs checking. If some of those workers are busy away from base when the booster ends, I have to know how unRegisterWorkersAmount handles it. It might refuse, go negative, or defer. The behaviour with 1 already had this question, just with a smaller number.

The rest is renaming, with no change in behaviour. Several methods fetch a BlackboardComponent into a variable called `toggle` or `productionEntityToggle`. These include getQueueForWorkFeature, the recipe craft check, checkTarget, and the production-timer stop loop. Nothing about it is a toggle, so I call it `blackboardComponent`. The DescriptorComponent variable `mgod` becomes `descriptor`, so reads become `descriptor.descriptor.getFeature(...)`. That is a little redundant, but it is accurate and searchable. The ConfigComponent `ac` becomes `configComponent`. In the RoleSpeechEvent listener the switch is over `evt.roleName`, so `soundName` is wrong and becomes `roleName`. The method `afterTutorialCommandExecuteHolder` is a handler passed to addAfterCommandExecuteDelegate, so I rename it to `afterTutorialCommandExecuteHandler` and update its one registration in the tutorial-script loop.

In the briefing-completed branch, the code copies `briefingCompletedDelegate` into `cachedDelegate`, clears the manager's delegate, then invokes the copy. The original local already holds the reference, so the copy adds nothing. Clearing the manager first and then invoking the local keeps the same order. That order is the part that matters, because it guards against re-entrancy if the callback sets a new delegate. I keep that order and drop the extra variable.

The companion level code gets the same kind of cleanup. Its lambda parameter `action` becomes `evt`, `workers` becomes `workerBases`, and `characterRunSpeedFeature0` loses its suffix. The renames there and here touch only locals and a private method. I should still search the project for any other reference to `afterTutorialCommandExecuteHolder` before renaming it, in case something outside this class refers to it by name.

For testing, the key case is a round trip. Activate the worker amulet booster, then deactivate it. Assert that getWorkersAtBaseCount(SystemStrings.str_worker) returns to its starting value. Assert that the fired WorkersAmountAtBaseChangedEvent reports that value. To make the test meaningful, the configured amount should be greater than one. The renames need only a compile and a quick run through a tutorial script, to check the after-command handler still fires. A briefing completion should also be run to confirm the callback is still invoked exactly once.